Quitting the application leaves the UDP receive thread blocked in Receive until another datagram happens to arrive. The thread stays alive and the listening port stays bound past shutdown. Quitting should end the receive thread promptly and release the port without needing any further packet.

Right now OnApplicationQuit sets On to false and calls ReceiveUDP.Join(500). The loop only checks On after Receive returns a packet. If nothing arrives, the thread stays blocked in Receive and the join times out. The socket on UDPPort is never released. The existing test accepts this. It sends one more datagram after quit so the loop can wake up, then asserts UDPPacket is "before" or "one". Flipping a flag cannot interrupt a blocking call. Closing UDPClient in OnApplicationQuit can, because it makes the pending Receive throw. The loop should then exit, and the port is freed as well. I also need to update the doc comment on On so it describes this behaviour.

The test should quit without sending anything. It should assert that the ReceiveUDP thread joins within 5000 ms. It should then bind a new UdpClient to vizi.UDPPort and dispose it, which proves the port is free. One thing still needs a look: how the receive loop handles the exception a closed socket probably raises, so that it exits cleanly.